Some local variables in the task pane code have names that say the wrong thing, and this makes the layout and painting logic harder to follow. In the pane positioning code, a variable called spaceWidth holds the minimum pane height for Top and Bottom layouts. In the button drawing code, a flag called butDis decides whether the button background gets filled for the focused and pressed states. I want these renamed so each name says what the value is for. Behaviour must not change at all. This is a readability cleanup that goes with similar renames in related files.

In the positioning routine, spaceWidth starts at 10. When IsHeaderVisible() is true it becomes headerHeight + step + 1, and the comment gives the example that a header of 26 and a splitter of 6 make 33. The value is only ever compared with ScreenPos.cy, and ScreenPos.cy is clamped to it in the Top and Bottom branches. That makes it a minimum height, not a width or a space, so I'll call it minHeight. In the button painter, butDis is set true only in the isFocused and isPressed cases, together with butColor. It then controls the block that fills the background, which starts with the ThemeIndex == ThemeColorIndex.Unknown check. The "Dis" part reads like "disabled", which is misleading, so fillBackground describes what it actually does.

I considered a shared constant for the default minimum of 10, or folding the clamp into a helper. Both would go beyond a rename, and the only goal here is clearer names with no change in behaviour. So I keep the literal and the structure exactly as they are. I also leave the odd indentation of the else-if clamps alone, because reformatting would make the change harder to check as a pure rename.

Edge cases are really about scope. I have to change every use in the method: the declaration, the assignment in the header branch, and both the compare and the assignment in the Top and Bottom clamps. For the flag, that means the declaration, the two cases that set it, and the if test. I also need to confirm that no other local or field in the same methods is already called minHeight or fillBackground, since that would shadow it or fail to compile. The header and step logic and the UserHeight updates stay the same.

Other files get matching renames in the same spirit, for example the pointer buffer and the reply in the layout handle lookup, and the pane position in the drag bounds code. Those are separate. For testing, no new behaviour needs pinning. Existing checks on the minimum pane height in Top and Bottom layouts, 10 without a header and header + step + 1 with one, and on how focused and pressed buttons are painted should still pass unchanged. A clean compile is the main confirmation.